KeywordDatabase.GetConstValue has a boolean parameter named `gag`, and nobody reading a call such as GetConstValue("darkCloudDamagePercent", gag: true) can tell what it switches. Callers pass it by name, so the name is all they have to go on. I want the parameter to have a descriptive name, `useDungeonManager`, and every caller updated to match, with no change in behaviour. The dark cloud combo effect is one of those callers. While I'm in that file, adding a single dark cloud should be possible without spelling out a count of one.

The dark cloud combo effect reads two constants from KeywordDatabase, darkCloudDamagePercent and darkCloudDamagePercentIce, in three places. The tooltip keyword list fills DAMAGE_PERCENT and DAMAGE_PERCENT_ICE with them. The strike at a target or a random point uses them when it computes lightning damage. The second damage path, which walks combat behaviours relative to targetPos, uses them the same way. Each call passes the boolean as the named argument gag: true. The name says nothing about what the flag selects, so every reader has to open GetConstValue to learn it.

The fix for readability is to rename the parameter to useDungeonManager, which is presumably what the flag does: it probably routes the lookup through the dungeon manager rather than the static keyword data. I still need to confirm that against the body of GetConstValue before I settle on the name. Because every caller here uses a named argument, renaming the parameter breaks compilation at each call site until it is updated. So this file has to change along with the KeywordDatabase signature, and so does every other caller in the project. A search for "gag:" should find them.

I could switch the callers to pass the flag positionally, which would survive the rename untouched. I'd rather keep the named form. A bare true after a string key is exactly as unreadable as before, and the point of the exercise is that the call site explains itself. The value stays true everywhere, so the lookups, and therefore the damage numbers and the tooltip text, are meant to come out identical. Keeping the tooltip and the two damage paths on the same flag matters, because a mismatch would make the displayed percentage differ from the one actually dealt.

Separately, AddCloud(int cloud) is public. Its body compares darkCloud against a cap built from MinDarkCloud, DarkCloudScale and defaultDarkCloud. The natural call from outside is "add one cloud", so I'm giving cloud a default of 1. Existing callers, including the one just above that passes its own cloud value, keep their explicit argument and are unaffected. Only new argument-less calls pick up the default. The cap check itself is untouched, so a default call near the cap behaves like AddCloud(1) does today.

For verification, compilation is the main guard on the rename, since any leftover gag: usage will fail to build. Beyond that, I'd check that the DAMAGE_PERCENT and DAMAGE_PERCENT_ICE tooltip values match the constants used in both strike paths, with and without DARKCLOUDICE, and that they equal what the game produced before the rename. A small check that AddCloud() and AddCloud(1) leave darkCloud in the same state, including when darkCloud already sits at the cap, pins down the default.